The import component has grown behaviour that nothing in the test suite covers. That includes snapping placed content to columns under each magnet mode, converting positions given in mm, in, pt, px and percent, taking margins from guides, failing cleanly when a content file is missing, copying the template and styles from a referent, reusing a target's master of the same name, and keeping one axis when an external document is imported at a single offset. I want each of these pinned by tests against small written-out documents, so that regressions show up before they reach real page composition.

The suite already writes tiny XML documents into a workspace, runs `ImportSnippetsFromFile`, `ImportInddFromFile` or `ImportExternalIndd`, reopens the output and compares page item bounds through the existing `Bounds` helper, using a tolerance comparer. The existing cases cover basics such as start page numbers. None of them looks at where a snippet ends up once margins, columns, units or guides are involved, and those rules are the easiest to break without noticing.

Most of the new cases place a single article on a template page and read back its bounds. A small private helper will do that: it writes a 600 by 800 template with a given page body, writes a pages file that places `article.idms` with given attributes, imports with a chosen `idMagnet` and margin flag, and returns the bounds of the first page item. This keeps each test to the page markup and the expected number. With margins of 40 on each side, three columns with a gutter of 20 are 160 wide and start at 40, 220 and 400. A left of 150pt measured from the margin gives 190. Auto magnet with one column leaves it at 190, and force magnet pulls it to 40. Auto magnet with three columns moves it to 220, the nearest start. No magnet leaves it at 190. A theory with these four rows captures the rule.

For units I set top margins of 50 and expect 20mm to give 50 plus 20 times 2.83464566929, 1in to give 122, and both 30pt and 30px to give 80, so px is treated as points. A value of 10% gives 120, which only works if the percentage is taken from the 700-point height between the margins. A related check uses the margin flag set to true with no magnet: 10% then lands at 80, with left at 0. That matches the comment that positions become page-relative. The parameter name reads oddly against that, so it probably needs a closer look, but the test records the current behaviour.

Guides come next. With horizontal guides at 90 and 70 and a vertical guide at 30, the guides nearest the edges should act as margins ahead of the margin preferences, so the article's top and left should be 70 and 30. For the missing file case, composition must throw with the message "The file <path> does not exist" and leave no output document behind. That means the check has to happen before anything is saved.

The remaining cases cover document-level behaviour. A referent document should set the output's page width, which is 300 here, and should carry over its paragraph style "Lead" and swatch "Red". Importing a page whose applied master is "A-Page" with `idApplyMaster` should apply the target's own "A-Page" and not copy a duplicate, so the target keeps exactly two master spreads. For `ImportExternalIndd`, a rectangle at 100 50 200 250 imported with only a left of 10 should keep its top and size, giving 100 10 200 210. Imported with only a top of 20, it should keep its left, giving 20 50 120 250.

No production code changes here. These tests describe the expected behaviour, and any one that fails points to the import logic that needs fixing. Exact numbers use a precision of 3 decimal places so the mm conversion doesn't fail on rounding.